In the Praise network callback handler, the local variable holding a dequeued item from praiseEvents is named "events", which reads as a collection even though it is a single entry. I want it renamed to something singular so the callback code is easier to read, with behaviour unchanged.

In both ProcessError and the success path, the handler dequeues one entry from praiseEvents and calls its failAction or praiseAction. The local is called "events". That plural name suggests a list and hides that exactly one queued request is being resolved per response. I'm renaming it to praiseEvent in both methods so the one-response-to-one-entry pairing is obvious. I'm not touching the queue or the callbacks. A tighter name like "evt" would say less about what the item is, and it's hard to tell apart from C#'s event keyword.

This is purely a rename of method-local variables, so no other code can refer to them and nothing else needs to change. The existing null-conditional calls stay as they are. That includes the asymmetry where ProcessError uses failAction?. without checking the dequeued item itself. No new test is needed. Any existing tests for the success, parse-failure and exception paths should still pass without changes.